When the player drops oil in GP1, the phone vibrates but only one traffic car slows down. The others keep their speed, so whether the oil does anything feels random. Oil should slow every obstacle car on the track by the same amount.

Today each CarsMovementObstacles instance reads the OIL-SPEED pref in its update. Whichever car first sees a positive value subtracts 0.001 from its own speed and resets the pref to 0. The other cars then read 0 and never slow. The existing test pins exactly that behaviour: after sorting speeds, one car is at 0.019 and the next is still at 0.02. The cause is that the flag is consumed per car while the effect should apply to all cars.

I am keeping the single-consumer flag. The first car to see it loops over every CarsMovementObstacles returned by FindObjectsOfType, subtracts 0.001 from each, and then clears the pref. That applies the slowdown exactly once per oil event. I don't want the other choice the code suggests, which is letting each car clear the flag later, because then ordering would decide who slows. The cost is an object search on oil frames only, which are rare. The test gets a new name and asserts that every car ends at 0.019 to four places, along with the vibration text.